The new-offer menu built by the test UI scaffolding tracks reward widgets only for gems, materials and gacha. Offers that grant the fill material cannot show that reward, so the offer flow test cannot check it. The scaffold menu should expose a fill-material reward widget too.

The scaffolding builds a NewOfferMenu, wires BuyButton and CloseButton, and then creates one OfferRewardWidget per resource name through Tracking. Each widget's _resource is set to its own object name, and the array goes into _offerRewardWidgets. The resource list has only "gems", "materials" and "gacha". A fill-material reward therefore has no widget to land in. The menu probably skips it or can't find a match. The offer test now expects a child named "fillMaterial" to be active.

The smallest fix is to add "fillMaterial" to that array. Name and _resource then come out the same, which is the lookup the other widgets already use. I prefer that to a special-cased widget. The string has to match the resource key the menu uses for fill material exactly, and that still needs a check. The test should pin down that offer.transform.Find("fillMaterial") exists and is active. The new _availableStockLabel assertion may need its own scaffold wiring, and I still need to check that.